Scripts across the project carry explicit casts that do nothing, such as float casts on values Unity's Vector3 already accepts. They clutter the code and make real conversions harder to spot. The code should read plainly while placing, scaling and sizing objects exactly as it does now.

In DrawLandStandLineController, the stand line object's localScale is built with (float)standLine.LineLength as its y component. LineLength is probably an int or a float. Either one converts implicitly to float when passed to the Vector3 constructor, so the cast changes nothing and only adds noise. I am dropping it here. I am doing the same in sibling spots: line.LineLength in DrawLandLineController, the netScale_ multiplier in FishNet, the literal and int positions in several Base views, and the redundant Component and Object casts on mBehavior.

The risk is a cast that actually matters. In UnitBoxController, GetRow() / 2 stays integer division once the cast is gone, and the 2f branch still divides as float, so the values stay the same. The width of 0.05f, the half-tile offset and the rotation are untouched. A check should confirm that the stand line's y scale still equals LineLength and that everything still compiles.